Parts of the online service gateway code and several other data-access classes no longer build against the current data-access library. They still use parameter type names such as Int32, AnsiString and DateTime, and entity states such as New, Inserted and Created, which the library no longer recognises. The goal is to bring every call site onto the library's current names so the solution compiles again. The queries, counter calls and inserts must behave as they did before: the same SQL, the same parameter names and values, and the same parameter order.

This file builds DataParameter objects for three things: the cleanup DELETE on OnlineServiceGateways, which uses a seven-day cutoff; the lookup by IDAttivazione, IDTenant, IDOnline and Server; and the SYSGetNextCounter stored procedure call. Those parameters use DataType.DateTime, DataType.Int32 and DataType.AnsiString. The new gateway record is also marked EntityState.New before ExecuteUpdate. The library's names have since settled on Date, Int, String and Added. Other call sites in the project already use DataType.Int and DataType.String, so the remaining old names are what breaks the build.

My fix is to rename each usage to the current name and leave everything else unchanged. I could add compatibility aliases inside the library instead, but that would keep two vocabularies alive. Most other classes are moving to the new names at the same time, so a single consistent spelling is cleaner. In this file the output-direction value is already StoredProcedureDirection.Output, which is the name other files are switching to, so it stays. Elsewhere I also need to replace `.Out` with `.Output` and the older states Created and Inserted with Added. Code that depends on a namespace such as XMLEngine, or that relies on ambiguous short `Core.` qualifiers, probably needs cleaning up as part of the same work.

I should check one edge case. AnsiString maps to a non-Unicode varchar parameter, while String probably maps to nvarchar. The Server and TableName comparisons should still match, but the exact mapping still needs a look. I also need to confirm that DataType.Date keeps the time component, because the seven-day cutoff depends on it. A test should check that SYSGetNextCounter still returns the value through @RetValue, and that the gateway row is inserted and can be read back.